The settings window fails on a clean device. When nothing has been saved under Software\mSaldo yet, confirming the settings crashes instead of creating the entry. A refresh-time box that is empty or holds text such as "abc" crashes as well. The registry helper also misplaces values: an HKCU write ignores the requested subkey and lands at the root of the current user's hive, and an HKCR read ignores its subkey too. Both save paths should work on a first run and fall back to 60 for an unusable time. The helper should honour the subkey it is given.

Both save handlers in the settings form, menuItem1_Click and menuItem4_Click, get their key with Registry.CurrentUser.OpenSubKey(@"Software\mSaldo", true). On a first run that key does not exist, so the handler gets null and throws as soon as it calls SetValue. They also store the time with Convert.ToInt16(textCzas.Text), which throws for "" or any non-number. In the Rejestr helper, the HKCU branch of the write takes Registry.CurrentUser itself, so the subkey argument is dropped. The HKCR branch of the read does the same with ClassesRoot.

The handlers should get the key from CreateSubKey, which opens the key or creates it. That is better than checking for null and bailing out, because the whole point is to save on a first run. In menuItem1_Click I am also moving the key lookup inside the ID and password length checks, so a rejected entry no longer touches the registry. For the time, short.TryParse with 60 as the fallback keeps the DWORD type and avoids a crash. Rejecting the input would need new UI. In the helper, HKCU should use CreateSubKey(subkey) and HKCR should use OpenSubKey(subkey). While I am in there, the keys that CreateSubKey returns and then drops should be closed, both in the helper and in the panel-install code, so no handles are leaked.

In the tests I need a small step that types into textCzas, so it can be added alongside Wpisz. For each save path, the test deletes the key tree first and then confirms. The existing first-button path (Kliknij(0), probably menuItem1) gets "abc". The other path (Kliknij(1, 1), probably menuItem4) gets an empty string. Each test asserts that the ID was saved as Base64 and that czas is 60.

For the helper, a test should write "pass" through ZapiszDoRejestru to HKCU and the test key. It should assert the value is under that key and not at the root of CurrentUser. It should also create a throwaway class key under HKCR, read it back through OdczytajZRejestru, and then delete it. One more concern: if a form throws on its own thread and stays open, the test hangs. The thread helper should run as a background thread and use a bounded Join that fails the test on timeout.